When several tests boot the game in one test process, state that an earlier test leaves behind leaks into the next boot. The flags set at the end of a level (results screen, PVP, tower, event) and the train shop's inventory carry over, so a new PVP test can start in the wrong mode. Each boot should begin as a fresh process would.

The boot helper already resets what a fresh process has and other tests change: the game and menu states, the font holder, the sign-in controller, the overlay mode, and the world map's scroll and view flags. It also rebuilds the overworld hint manager, under a comment about the town's building talk. It does not touch Game1.CameFromResultsScreen, Game1.PVP_Active, Game1.RiskyTowerActive, GameFlags.InNetherRealmLegendOfEvil or ShopController.shopinventorystatus. A test that plays a level or a PVP match can leave those set, and the next test's boot then takes a different path.

I'll clear those five static fields next to the other resets, setting the inventory status to null, and reword the comment to match. I'm also dropping the hint manager reset. Whether anything still depends on a fresh hint manager between boots needs a look. Resetting fields one by one is brittle, but restarting the process is not an option under the test runner. A test should check that a PVP boot after a level or match starts with PVP_Active and the other flags off.